The show/hide hotkey always uses Ctrl+Alt plus the language letter. Each edition should be able to set its own modifier keys. That way, two editions of the same language that run side by side don't fight over one shortcut. The text shown to users should always name the combination that is actually registered.

Right now HotKeyService hardcodes "Ctrl+Alt" in two places. The first is the HotKeyText display string. The second is the call to ParseModifiers in the RegisterHotKey call. Only the letter varies, and it comes from LanguagePack.Current.HotKeyLetter. LanguagePack is chosen per language, so it can't tell apart two editions of the same language, such as the vocab and dialogs builds. Those editions end up registering the same combination, and the second one loses it. The rest of the app is moving its per-edition values, like the mutex names and license validation arguments, onto one build-info class. So I'll read the modifiers from a HotKeyModifiers constant there and keep the letter in LanguagePack.

HotKeyText and the registration should both read that one value. Then the shown text can't drift from what is actually registered. ParseModifiers already takes text in the "Ctrl+Alt" format. Any edition's value has to stay within the tokens it understands, which is something I should check. The class doc comment needs updating too. A test should pin down that HotKeyText equals the configured modifiers, a plus sign, and the language pack's letter.